Deleting a junction does not clean up its tag entry the way other deletions do. When a junction is really deleted, and not just changing type, its tag should leave the current scenario's register through the normal path, so later scenario work sees a consistent state.

In the junction deletion routine, the branch taken when OnlyJctType is false does several things in order. It switches and deletes the label, updates the workspace groups, calls JctTagRegister.DeleteTag for JctNumber under ScenarioMgr.CurrentPathName with an extra True argument, removes the junction from the current scenario, and then calls ScenarioMgr.RemoveChildrenTags for the same number. I am not sure what the third DeleteTag parameter does. My guess is that it is an optional switch that widens or alters the deletion, which would overlap with the explicit RemoveChildrenTags call that follows.

I will drop the flag and use the default call, leaving the order of the other steps as it is. I still need to check DeleteTag's signature to confirm the parameter is optional, to see what its default is, and to find any other callers that pass True. A test should delete a junction in a scenario that has child scenarios. It should check that the tag leaves the current register, that the children lose theirs exactly once, and that a type-only change still leaves the tag alone.